The shop list form's code carries dead weight that makes it harder to read and maintain. Several local variables are created and never used, a row-colouring loop tracks its own index counter to re-fetch rows it already holds, and a short variable name hides what the value means. The behaviour should stay exactly the same, including which rows turn light grey or grey based on the Belmenia password prefix. The goal is clearer, warning-free code that is easier to change safely later.

In ChangeCellColor the loop walks DgvShopList.Rows with a foreach, and also keeps a counter i that it increments at the end of each pass so that DgvShopList.Rows[i] points at the same row as dgvr. That counter only duplicates what dgvr already is, and it would silently go wrong if someone later added a continue before the increment. I set the colour on dgvr directly and drop the counter. The value read from the "BelmeniaPass" cell is called s, so I rename it belmeniaPass to match the comment about "@" giving LightGray and "!" giving Gray. The white reset at the top of each pass stays as it is, so rows whose prefix was removed still lose their old colour.

Elsewhere, DgvShopList_RowContextMenuStripNeeded casts sender to a DataGridView and never uses it; only the CmsRightClick assignment matters. In the handler that reads the "No" cell and shows PicLoading, the result of Task.Factory.StartNew is stored in a local that nothing reads, so I just start the task without keeping it. The started work and the loading indicator should behave the same either way.

The riskiest piece is dropping shopListDt = new DataTable() from the method that hides PicLoading. It looks like a throwaway assignment, but shopListDt is a field, so I still need to check every read of it and confirm it is always assigned before use; otherwise it could be null where it used to be an empty table. For testing, the useful check is that after loading, rows with "@" and "!" passwords get LightGray and Gray, and a row reverts to White once its prefix is gone.